Each detector node in the configuration main tree should act on the configuration it was created for. Today every node acts on the configuration passed to the most recent node creation instead. When more than one configuration exists, opening a detector's settings dialog, attaching or detaching a line, or refreshing a node's name can therefore read or change the wrong configuration. Cancel can also restore the wrong view model, and OK can report the wrong dirty state. Each detector node should always work against its own configuration argument, however many nodes or configurations were created after it.

`DetectorNodeData.Create` stores its `ConfigTreeArgument` in the static field `_argInfo`. It then reads that field to look up the detector type name for the port. The existing comment already warns about the result: because the field is static, every detector node sees the argument from the latest `Create` call, not its own. The instance methods all go through `_argInfo`. These are the dialog method, `AddLineData`, `RemoveLineData` and `SetNodeText`. The dialog method calls `TakeSnapShot` and `ResetToSnapShot` on `_argInfo.ConfigViewModel`, passes it to `UpdateUI` and reads its `IsDirty`. The other three call `ConfigTreeNodeDataBase.Service.Find` with IDs from `_argInfo.ConfigData` and the view model from `_argInfo`.

So each node's behaviour depends on whatever `Create` saw last. If all nodes share one argument, nothing visible goes wrong. Once a second tree or configuration is built, older nodes quietly start working against the newer one. Take an older node after a newer one has been created. Its dialog would snapshot and possibly reset the wrong view model. `AddLineData` and `RemoveLineData` would write the line number into another configuration. `SetNodeText` would read a name from the wrong place.

The base class already exposes `ArgInfo`. Per-node state belongs there, so the instance methods should read `this.ArgInfo` instead of the static field. The port already works this way: those methods use `_port`, which is per node. I also considered removing the static field entirely and passing `argInfo` as a local inside `Create`. That would be a wider edit inside the factory, and the factory's use of the argument is not the bug. It only reads the argument synchronously while building one node. So I keep `_argInfo` for creation and rewrite its comment. The new comment says the static is only for use during creation, and that each node keeps its own argument through the base class.

The key thing to check is that the path through `Create` actually sets the base class's `ArgInfo` for the new node. It probably does, through the constructor `Create` calls, but I have to confirm that. If it does not, every instance method would dereference null instead of a stale argument. I also want to search the rest of this class for any remaining instance-level reads of `_argInfo` that should move the same way. The dialog's snapshot handling keeps its current behaviour, just against the node's own view model. Cancel calls `ResetToSnapShot`. OK sets the update flag from `IsDirty`. Any other result leaves the flag unchanged. The line-number handling in `AddLineData` and `RemoveLineData` is otherwise untouched, and so is the behaviour of leaving the node text alone when no name view model is found.

Concurrency does not seem to matter here. The node methods are UI-driven. Once they stop reading shared static state, interleaving between creations no longer affects them.

A test should build two detector nodes with two distinct `ConfigTreeArgument` instances. It should then call `SetNodeText`, `AddLineData` and `RemoveLineData` on the first node and check that only the first argument's view model is read or written. Before this change the second argument's view model would have been read or written instead. If the dialog path can be driven in tests, it should also confirm that snapshot and reset hit the node's own view model. The test should confirm that `IsDirty` is read from that same model.